Every send routine in the ZigBee bridge reaches the frame catalog through an accessor named `P0JBGEWSwH()`. The name says nothing about what the call returns. It appears in nearly every method that builds an outgoing ZTC packet, so it makes this code hard to read and review. New contributors have to look up the definition before they can trust a one-line packet setup. The catalog accessor should have a plain, self-describing name, and every call site in the bridge should use it consistently. Packet contents, command codes and runtime behaviour must not change at all.

Each sender here has the same shape. It calls `FrameSpecs.FrameCatalog.P0JBGEWSwH()` and picks a catalog entry such as `D5yqW7aNiQ`, `cfr` or `K2gydcgMU0`. It calls `GetNewZtcPacket()` on that entry to get a fresh packet from the entry's template. It fills in the named parameters and hands the bytes to `Framer.Send` with a fixed code pair. This applies to `SendTableRequest`, `SendStatusRequest`, `SendAddressStatus`, `SendAddressConfirm`, `SendKeyEstablishmentMethod`, `SendDeviceAnnounce`, `SendChildAddress`, `SendKeyRequest`, `SendKeySeqNumber`, `SendTransportKey` and `SendImageBlock` in this file. The meaning of the accessor is clear from how it is used: it hands back the catalog object. Its name is unclear, though, and that is the entire problem.

I'm renaming the accessor to `GetInstance()`. That is the conventional name for a method that returns the shared instance of a class, and anyone reading `FrameCatalog.GetInstance().X.GetNewZtcPacket()` will understand it at once. I considered adding `GetInstance()` as a wrapper and keeping the old name alongside it. I decided against that, because two names for one thing invite mixed usage and leave the unclear name in place for good. A clean rename that touches every caller is better.

I'm deliberately leaving the catalog entry names alone, even though `D5yqW7aNiQ`, `gSNqfJFIld` and the rest are just as unclear. There are many of them, and each needs a name that matches its frame. Renaming them is a separate, larger piece of work with more room for a mismatch. In the accessor's case, a single name serves every call site, so it is a safe, mechanical first step.

Nothing else in these methods should move. The parameter names stay exactly as they are, including the odd spellings such as "DeviceAddres" and "DeviceShortAddres". Lookups are by exact name, so those spellings must stay intact. The byte casts and their unchecked truncation also stay, as do the `Framer.Send` code pairs (164/33, 152/192, 152/214, 152/216 and so on). The accessor is the only token that changes on each line. Whether it returns a single shared instance or something else is decided by its definition, not its callers. I should confirm that before relying on the new name's implied meaning, but the rename itself doesn't alter that behaviour.

The rename has to reach everywhere. The method definition on `FrameCatalog` changes, and so does every caller across the bridge. That includes the parent/child, challenge, key request/sequence and acceptance senders. It also includes the fragment, scan report, device address and network configuration senders, and the max-length, window-size and interframe-delay senders. Any caller I miss will fail to compile, which makes the build a reliable check. I'll still search the whole project for the old identifier, including anything reached by reflection or string lookup. A string-based reference would not fail the build.

For tests, the key property is that output is byte-for-byte unchanged. A test should build a packet through each sender with fixed inputs, capture what `Framer.Send` receives, and compare the codes and payload against known-good bytes. A second test should call the renamed accessor twice and check that two `GetNewZtcPacket()` calls on the same entry return independent packets. Setting a field on one packet must not show up on the next. That preserves the "fresh packet per send" guarantee the comments depend on.